The provider-selection screen in bill payments cannot be built by the dependency container. It has no constructor that takes its dependencies, and its select-provider and change-country commands are never created. Opening the screen should work, and choosing a provider or changing the country should respond.

SelectProviderViewModel exposes SelectProviderAsyncCommand and ChangeCountryAsyncCommand and reads from a _billPaymentsService field. Nothing in the class sets that field or creates those commands, so there is nothing to inject and the bindings point at no command. The sibling view models get the same treatment: the bill payments history, NOL history and beneficiaries, and all-bills screens, plus the new SelectCategoryViewModel. So I'm following that shape. The constructor takes ITaskManagerFactory, INavigationService and IBillPaymentsService and passes the first two to the ViewModelBase constructor. It stores the service and builds the commands with Command<BillPaymentProvider>.Async and Command.Async, pointing them at the existing ExecuteSelectProviderCommandAsync and ExecuteChangeCountryCommandAsync.

I'm using constructor injection rather than resolving the service lazily, because it matches the other screens and keeps the dependencies explicit. The other files in this set also add a using for BelteZo.Base.Utilities. This file may need the same, which I still have to check. A test should pin two things: the view model resolves from the container, and both commands are non-null and call the service or navigation as expected.